The navigator module (068) and the EMAW simulator (066) refer to navigation kinds by names that NavigationKind does not define, so that code does not compile against this enum. The enum needs to accept those names, map them onto the existing behaviours where they mean the same thing, and offer the two modes that have no existing counterpart.

NavigationKind currently ends with NavigateInAnyTabOrOpenInNewTab. Its members carry German doc comments explaining how each one navigates. The navigator module (068) and the EMAW simulator (066) expect a different set of names. Most of those names mean something that already exists. NewTab and AddNewTab open a new tab, like OpenInNewTab. DepentOnTabPreference is NavigateOrOpen. OnlyThisTab is OpenInActiveTab. SingleInstance is NavigateToOpened. I will declare them as aliases with the same underlying values. That way any switch or comparison over NavigationKind treats them the same as the original members, and the modules don't each need their own translation layer. I keep the odd spelling DepentOnTabPreference because the calling code uses exactly that name.

NewPage and OnlyNewOrEmptyTab have no equivalent among the existing members. I give them values starting at 100 so they can't collide with the existing implicit values. Aliases have a side effect: Enum.ToString and Enum.GetNames may return an alias for one of the shared values. Anything that stores or parses the navigation kind by name still needs a check. Handlers that switch on NavigationKind will probably need branches for the two new values. A test should confirm that each alias equals its target member and that NewPage and OnlyNewOrEmptyTab differ from every existing value.